Calendar and task sync sends the wrong date window to the CalDAV server when the user's system culture uses a non-Gregorian calendar. With a Thai locale, for example, years come out 543 ahead, so the REPORT time range misses every event. The range must be culture-independent.

The calendar-query REPORT body builds its time-range start and end from DateTime.UtcNow. The start is DaysToSyncInPast days back, and the end is DaysToSyncInFuture + 1 days ahead. Both are formatted with ToString("yyyyMMddT000000Z"). That overload uses the current culture, and the current culture's calendar decides the year. Under th-TH the Buddhist calendar turns the year into something the server treats as far in the future, so the query matches nothing. The fix is to pass CultureInfo.InvariantCulture to both calls so the calendar is always Gregorian. I could set the thread culture around the call instead, but that is broader and more fragile than stating the format provider where the string is built.

Other date formatting in the DAV client probably has the same problem and still needs a look. A test should set CurrentCulture to th-TH, run create, list, update and delete against a real server, check that the created item comes back in the REPORT, and then restore the original culture.